Saving a controller's variable table loses information, so reopening the table does not give back what was entered. For a variable in area M, E or A, the area letter is silently dropped from the saved line. Variables of type Time or Date&Time are saved with no type code, so they come back as something else. Separately, opening a project whose "Resolution" entry has no value fails with an error. Saved tables should reload to exactly what was entered, with Windows line endings, and a project with an empty resolution entry should still open.

When the variable table is saved, each grid row except the last becomes "Name=" plus an optional prefix, a type code, the address from cell 3 and an optional bit part. The prefix logic only knows one case. A value in cell 2 that is not blank and not M, E or A is treated as a data block number and written as "DB<n>,". Everything else writes nothing, so the area letters vanish. The type Select Case has no entries for "Time" or "Date&Time", so those rows get no type code at all. The load side expects "DWORDT" and "DWORDDT" for these types, and it now starts its "DT" search after "DWORD" so that "DWORDT" is not mistaken for Date&Time. Because of that, the writer has to emit exactly those two codes for the round trip to work.

For the prefix I am adding an ElseIf to the existing If rather than restructuring it into a Select Case. Any value that is non-empty and not M, E or A already takes the first branch. So a second branch that checks only "not empty" is reached exactly when the cell holds M, E or A, and it writes "<letter>,". A blank cell or Nothing still adds no prefix, because VB compares Nothing as equal to "". The example in the comment changes to match: "Flag" / "Bit" / "M" / "3.1" / "" now gives "Flag=M,X3.1". I am also setting the StreamWriter's NewLine to vbCrLf explicitly, so the file's line endings do not depend on the default and stay consistent with what the reader probably splits on.

The settings reader has a separate bug. In the "Resolution" branch, the check for Treffer.Length = 2 only guards the ComboBox1 assignment. The Split of Treffer(1) on " x " and the BalRes assignments run unconditionally. A line with just "Resolution" and no value therefore throws an index error while the project opens. Moving the Split and the BalRes assignments inside the same length check fixes this. With an empty entry, BalRes keeps whatever value it already had, the same as other missing settings.

Tests should pin down the exact saved lines. "Speed" / "Integer" / "10" / "4" / "" must give "Speed=DB10,INT4". The Flag example must give "Flag=M,X3.1". Rows of type Time and Date&Time must be written with DWORDT and DWORDDT and reload as Time and Date&Time, not mixed up. Saved lines must end in CRLF. Finally, a project file with a bare "Resolution" line must open without an error, and "1024 x 768" must still fill ComboBox1.